The printer selection in the purchases print routine runs through a throwaway variable named `v` before it is copied into `printer`, which makes it harder to read. Tidy it so the logic is easier to follow, with no change at all to which printer gets used.

Right now the code picks `_poPrinter` for type "S" and `_dischargePrinter` for every other type and stores it in `v`. If that value is null, it is replaced with `_defaultPrinter`, and only afterwards is it copied into `printer`. The extra step adds nothing. The name `v` says nothing, and a reader has to follow two variables to learn what gets printed to. I'll assign the choice straight into `printer` and run the null fallback on that variable, dropping `v` and the copy.

Behaviour has to stay exactly the same. The comment says only null falls back and an empty string from Station.txt passes through, so I keep the `== null` check. I won't switch to `string.IsNullOrEmpty` or `??` with extra checks, because the first would change behaviour. The format selection and the `screem` flag stay untouched. A test should pin down three cases: type "S" with a set printer, a null printer falling back to the default, and an empty printer staying empty.